An update that hits trouble currently leaves the asset manager in a bad state. If a bundle download keeps failing, it is retried forever and validation never finishes. If writing a bundle to disk fails, the version files are saved anyway, so the broken bundle is never fetched again. After the player declines an update, the next small update that does not ask for approval is treated as declined too. If a manual setup finds no local asset context, it throws, and later validation can be blocked. Each failure should end cleanly without saving versions, so the next validation repairs it. A download that fails should be retried only when the `OnDownloadSupend` handler calls `SupendToRecovery`.

I start with the download loop. When a request errors, it is logged with "Will auto try download again", added to `m_UpdateErrors`, and disposed. After the pass, every key in that list gets a fresh request. Nothing stops this. If the server file is simply missing, the update never completes and `OnEnd` never fires. Disk writes have a different problem. They run on the thread pool, and an exception there is only logged, while the keys are still marked cached. Whatever saves the version files afterwards then sees a finished update, so the local versions claim a bundle that is not on disk.

For both failures I want the same result: the run ends and the version files stay unsaved, so the next validation fetches the bundle again. The class already seems to have a suspend path built from `DownloadingToSupend`, `OnDownloadSupend` and `SupendToRecovery`, and `m_IsDownloadError` is probably its flag. I plan to reuse it rather than add a retry counter or backoff. On a download error I call `DownloadingToSupend`. After the pass, if there are errors and a handler is set, I invoke `OnDownloadSupend` once. If the handler calls `SupendToRecovery`, which I expect clears the flag, the errored keys are requested again as before. If not, each one is removed from `m_UpdateWWWs` and `m_CurUpdateProgressCount` is decremented. That lets the loop drain and the progress count still match. I need to confirm that the final save really skips when `m_IsDownloadError` is set. A retry cap would still save versions after giving up, so it would not fix the root problem.

The write failure also calls `DownloadingToSupend` inside the catch. That runs on a worker thread, but it happens before the keys are published, and the save can only follow publication, so the flag should be visible in time. The other writes in that batch are still skipped and the keys are still marked cached, as the existing comment says. I will update that comment to say the version files stay unsaved.

There are two smaller fixes. First, `m_WaitingDownloadStartFeedbackResult` starts true so that updates too small to ask count as approved. A decline sets it false, and `Reset` leaves it false, so the next small update is silently skipped. I will restore it to true in `Reset` and update both comments that say it is not restored. Second, in setup, `ReadBsonDataFromFile` can return null when there is no local context file, and the next call dereferences it. In that case I will set `m_VersionValidation` to false and stop early. That flag is probably what gates `Validation`, so leaving it set would block later runs.

The tests should cover these cases. A directory placed where `common` is written makes the write fail, and `CheckFirstPackage` should stay false. Deleting the server copy with no handler set should still let the run end, with `fish` written and versions unsaved. A handler that restores the file and calls `SupendToRecovery` should finish, save the versions, and leave `common` matching the server. For the last two fixes, `ManualSetEnvironment` on an empty install followed by a declined validation should end unsaved, and the next plain run should then complete.